A character with ManlyJumpC standing on sloped ground is treated as ungrounded. The only ground check is a single line straight down from the collider's centre. On a slope that line can miss the surface even when the body is resting on it. Characters should count as grounded on slopes as well as on flat ground, so that jumping and the grounded animation state behave correctly there.

Today checkGrounded takes collider2D.bounds and casts one Physics2D.Linecast against groundMask. The cast runs from bounds.center to a point 0.1 below bounds.min.y, directly under the centre. On a slope the body rests on one corner of its box, and the middle of its bottom edge can sit well above the surface, so the cast finds nothing and getUngrounded fires. I keep the same origin and the same 0.1 margin. I add two more casts ending at bounds.min.x and bounds.max.x at that depth, and the body is grounded if any of the three hits. That keeps the check cheap and close to the current behaviour. On flat ground the middle cast still decides, as it does now.

A test should place a copy of the jumping body on a 20° EdgeCollider2D slope on the ground layer. After it settles, grounded should be true. The existing flat-ground sequence of M_STARTED_FALL then M_GET_GROUNDED should stay as it is.